The cup stacking mini-game does not build. The cup script refers to the game class under a slightly different spelling than the class actually has. It also reads stacking heights and a shared game instance that the game class does not offer. On top of that, the game and its helpers ask each cup for behaviour and state the cup does not have: picking and releasing, dragging over the table, swapping round materials, table and baby-bed visuals, and whether it is busy or already placed. The goal is a mini-game that compiles and plays: tap to pick a cup, drag it, drop it in, and win once nine cups are placed.

Today the cup script reaches for a shared game object through CupStackingMinigame.Instance, spelled with a lowercase g, to read and write FirstPosition, LowerFirstPosition and VerticalOffset. The game class is CupStackingMiniGame, and it exposes none of those members. When a cup stacks into an empty cup, it moves to FirstPosition plus 0.05 and then sets FirstPosition to its final y plus Radius. When the cup already has nested cups, it stacks at the last nested cup's local y plus VerticalOffset, capped at 6. The lowering path uses LowerFirstPosition or the same offset. The logic itself looks coherent. It just points at a name that does not resolve.

The game class already calls into cups in ways the cup cannot answer. It calls activeCup.Close with a callback that shows the tap tutorial, activeCup.Open when a cup is dropped, and checks for a finish once 9 cups have a target parent. Its drag code probably calls a move method on the active cup with a raycast hit on the move area. So the fix has two sides. On the game side, it needs a static Instance assigned in OnMiniGameStart, a FirstPosition property, and serialized VerticalOffset and LowerFirstPosition. On the cup side, it needs the state and methods the game expects.

For the cup I want small, direct members rather than a separate state component. targetedParent holds the cup it was sent into and is null while free, which is what the nine-cup check counts. blockInteractions marks a cup mid-jump and is exposed read-only as IsCupBusy. stackOrder is one more than the parent's order. ChangeMaterial takes the round's pair of original and outline materials and shows the plain one. Open and Close just toggle the outline through the existing ToggleMaterial. Close invokes its callback right away, so the hand hint appears as soon as a cup is picked. I considered animating Close and firing the callback on tween completion, which the TweenCallback parameter type hints at. That would delay the hint for no gain, and I can add it later without changing callers. Move sets x and z from the point and keeps the cup's own y, so dragging never sinks the cup into the table or lifts it off. SetTableRender and TurnOffBabyBedEffect just toggle their serialized objects.

Edge cases need attention. Instance is only set in OnMiniGameStart, so any cup that stacks before the game starts hits a null reference. FirstPosition starts at zero unless something seeds it, so the first empty-cup stack lands at 0.05. I should check whether the start routine sets it or whether that is the intended base. tableRender and babyBedEffect must be wired in every cup prefab, or those calls throw. CupMaterial with its original and outline fields probably already exists alongside the game's round setup, but I'll confirm before relying on it.

Other pieces change with this. The camera is reached as cameraComponent and shakes through ShakeScreen. Hand hints move to ShowTutorial and HideTutorial. The baby animation script uses the corrected class name for GetBabySmile. Every remaining use of the old spelling has to go, or the build still fails. I'll search the project for it.

Tests should pin the behaviour down. Stacking into an empty cup sets FirstPosition to the final y plus Radius. Stacking above the cap keeps the target y. Close invokes its callback exactly once, and a null callback is fine. Move preserves the cup's y while following the point's x and z. ChangeMaterial leaves the original material showing. The game ends after the ninth cup gets a targetedParent, not the eighth.